The date pickers on the new-ticket form, the resource-group view and the new-news admin form only offer years from a fixed old list. The current year can't be chosen or preselected. They should offer years around today and preselect the current year.

In the news admin class, `Years` is a hard-coded array running from 2005 to 2015 after a blank entry. The current year is not in that list, so the year dropdown can't hold it as an option or show it as selected. I plan to build the array from `Today.Year`: a blank entry, then an `Enumerable.Range` of 11 years starting five years back. That keeps the shape of a leading blank plus eleven years, and the window moves forward on its own, so I don't have to bump a literal every year. The ticket and resource forms probably keep similar static year tables, and those still need a look so all three forms act the same.

For the test, I'll fetch each of the three pages and assert that each contains an option for `Today.Year` marked selected. A resource group has to exist first, so the test inserts one. The ticket frame is fetched as a domain user.